The shared submarines logic is missing several things the client's command facade needs. The daily bonus check always says there is nothing to claim, so the per-submarine daily reward can never be collected. A submarine can only be bought straight into a slot, so buying one to keep in reserve and fitting it later is not possible. Battles cannot add wear to the active boat, wear cannot be cleared, whether paid or free, and the time an ad was watched is not recorded. Each of these should work end to end and be kept in the saved profile.

Right now `HasSubmarineDailyBonus` just returns false, so every caller sees no bonus, and there is no way to claim one. The only purchase path puts the new boat in a given slot through `NewSubmarine`, setting `State.Slots[slotIndex]` and firing `OnBuySubmarine`. Nothing here lets a boat sit owned but outside a slot and then be fitted. On fatigue, the module can clamp `FatigueLevel` between 0 and the top level, but nothing raises it after a battle or resets it. None of this is a bug in existing logic. The logic is simply missing, and the facade commands have nothing to call.

For the daily bonus I compare dates, not timestamps. `item.DailyBonusTime.Date` before `SharedTime.Now.Date` means it has not been claimed today, so claiming just before midnight still allows another claim right after. Claiming looks the boat up by serial id and returns null for an unknown boat or for one already claimed today. Otherwise it stamps `DailyBonusTime` with now, takes the reward from `Definitions.ChestsRewardDefDict[Definitions.SubmarineDailyBonusRewardId]`, and hands it to `RewardsModule.GiveReward` with the boat's `ItemId` as context. I return the reward so the caller can show it. Time comes from the resolved `SharedTime` rather than the system clock, so tests and server agree. That needs the ServerClientUtils using.

For buying into reserve I keep the slot-based path as it is and add a separate one. It checks `SubmarineDefDict` with `TryGetValue`, and only if the def exists does it call `MoneyModule.Spend` with the def's price. So an unknown id costs nothing, and too little money creates nothing. It returns the new serial id, or 0 when nothing is bought. Equipping is kept strict: the boat must be owned, must not already be in a slot, the index must be within `State.Slots.Count`, and the slot must be empty. Otherwise it does nothing. The "not already in a slot" check is a small `IsInSlot` helper over `State.Slots`, which is also useful to the UI.

Adding wear acts on the active submarine. It increments `FatigueLevel` and reruns the recalculation for `State.SelectedSlot`, which probably clamps it, so repeated battles cannot push it past the top level. A missing active boat is ignored. Resetting acts on a slot. An empty slot does nothing. When the reset is not free, it must pay the boat energy restore price from `EnergyModule.GetRestorePrice(EnergyType.Boat)` through `Spend`, and wear stays untouched if that fails. I reuse the energy price instead of a new definition, since restoring the boat is the same idea as restoring its energy. The ads stamp just writes `SharedTime.Now` into `State.AdsTimeStamp`.

Other pieces move with this. The facade needs the commands wired, the state may need `AdsTimeStamp` if it is not there yet, and the definitions need the daily bonus reward id. That still needs a check. Alongside this work, the money, locker and modules logic gain packet purchases, premium unlocks and module consumption, and the facade tests cover them together.

Tests should read values back from the saved profile. A claim gives the reward once, and a second claim the same day returns null. A purchase with too little money leaves money and the boat list unchanged and returns 0. A bought boat can be equipped only into an empty slot, and not twice. Wear stops at the top level. A paid reset with no money keeps the wear, while a free one clears it.